A zone number is sometimes created on two devices, for example zone 1 on 1-10 and on 1-11. After saving and reopening the global scenes, that zone appears under only one of them. Choosing either device should list the zone with its remark, so no device seems to have lost it.

Right now the zone panel for the chosen device filters CsConst.myGloableScene on each scene's own DeviceID and SubnetID. After a reload, probably only one GloableScen entry is kept for each ZoneID, and that entry carries one device's address. A second device that shares the zone number then finds nothing under it. The per-device information lives in myZoneRemarkList, where every device holding the zone has its own remark entry. So the filter should keep a scene when any entry in myZoneRemarkList matches bytDeviceID and bytSubnetID. I don't want to split scenes per device on load, because other code reads the shared list in ZoneID order. I still need to check how the remark is chosen for each device once the UserZoneID controls are built.

A test should build zone 1 on 1-10 and on 1-11, save, clear the list and reopen. Selecting each device should then give exactly one UserZoneID with ZoneID 1 and remark "Hall". A scene with an empty remark list would now match no device, which is worth checking.